In the warp script, the countdown before the warp thread appears is stored in a field named `tim`. The name says nothing about what it counts. It should read as the delay before the thread shows, in line with the naming cleanup happening across the other game scripts.

The warp behaviour keeps a float `tim` that starts at 500. In Update it counts down by one per frame, but only while the thread's renderer is disabled and Time.timeScale is 1. When the value drops below zero, it enables the thread's renderer. The doc comment already says what this is: 500 frames at normal time scale, with paused frames not counting. The name `tim` hides that, reads like a typo for "time", and wrongly suggests seconds rather than frames. I'm renaming it to `thread_delay` so the name matches the comment and the countdown logic. This is the same kind of rename I'm making elsewhere, such as `wap_pos` to `warp_pos` and `seng` to `song`.

The field is private by default, so the rename should stay inside this class. I'll still check that no other script refers to `tim`. The rename changes no behaviour. The start value, the `< 0` check and the timeScale guard stay exactly as they are. A quick play check should confirm the thread still appears after the same delay and that the countdown still freezes while paused.